Three of the timers that alliance members can help with are healing, research and building upgrades. Each one carries its own copy of the same help-request logic. The duplication makes it easy for the three to drift apart. The GameManager also has to list each type separately when it records a help request. The shared behaviour should live in one place, with no change in what each timer reports.

HealTroopsTimer, ResearchTimer and UpgradeBuildingTimer each derive from QueueTimer and repeat the same members. Each constructor reads an optional "helps_requested" value through ConvertJson.ToUInt16 and stores it in a ushort HelpsRequested. Each isHelpRequested returns true when that count is above zero. Each overrides Description, which is set to a localized string, and GetStringType, which returns its TimerTypeNames value. Only three things differ between them: the type name, the localization string and the class name.

I'll move this logic into an abstract AllianceHelpTimer base that takes the type and the description as constructor arguments. The three classes then shrink to a single constructor call. I'm leaving UpgradeHeroEquipmentTimer where it is, because it keeps its own count. GameManager's switch therefore becomes two branches: one for equipment, and an AllianceHelpTimer cast for everything else. That cast throws if some other timer type ever reaches that path, so the callers probably need a look. A test should check that each timer's GetStringType, Description and isHelpRequested return the same values as before, both with and without "helps_requested" present.